Several test classes still find the program's folder through My.Application.Info. Whichever test asks it first decides which assembly it describes for all later tests, so paths to CalleFen.ini and Update can point to the test assembly's folder. Every test should resolve the program's own folder the same way, and the copied message-pumping wait helpers should become one.

Today BackupTests, OptionenTests and UpdateTests take the folder from CalleFen.My.MyProject.Application.Info.DirectoryPath. ConfiniTests and EditorTests already avoid that and read the folder from the location of a form type's assembly. ConfiniTests carries a comment saying why: if Info is first asked from the test assembly, it keeps describing that assembly. So the results depend on the order the tests run in. EditorTests and UpdateTests also each keep a private Warten. One waits 5 s with a 20 ms sleep and returns nothing. The other waits 20 s with a 10 ms sleep and asserts "Zeit abgelaufen" itself. The help test also has its own sleep loop with no DoEvents.

I'll put a shared Programmordner in a module next to Dialogwaechter, read from the assembly of frm_mdiCalleFen, plus one Warten that takes the seconds and returns bis(). Returning the result instead of asserting lets UpdateTests keep its own Assert.True with "Zeit abgelaufen". EditorTests just passes 5 and ignores the result, because its own asserts follow anyway. The help wait now pumps messages too, which should do no harm. A test should check that the expected Update-Path equals Programmordner & "\Update" whatever order the tests run in.